The loading-box creation code in `DragEndCreateLoadingBox` is full of casts that do nothing. Calls to `Instantiate` are followed by `as GameObject`, and one undo-history call passes `(RoomWallDto)null`. The project's other drawing scripts have the same kind of leftover casts. They make the lines longer and harder to read, and the IDE and analyzers flag them as redundant, which hides warnings that matter.

I want these casts gone from this file. Each loading box and window/door plate must still be created, named, placed and scaled exactly as it is today, and the undo entry must be recorded the same way.

Every place in this script that makes a loading box follows the same pattern. It instantiates either `CHouse2D.cHouse2D.gaLoadingBox` or `CHouse3D_DragObject.current.gaLoadingBoxWinAndDoor` with a position and the prefab's own rotation, then appends `as GameObject`. The result goes straight into a `GameObject` variable. After that the code sets the name, for example `_tempStr`, `curBoDaXianDto.GUID` or `loaddingBoxGo.name + "_3D"`. It also sets the local scale, such as the thin `(1, 0.05f, 1)` window/door plate or the `(1, 1, 0.01f)` floor and ceiling boxes. Separately, the ding-qi/kou-ban path calls `CHous3D_UndoAndRedo.Instance.InsertOperation` with a `(RoomWallDto)null` argument.

The `as GameObject` only does something if `Instantiate` hands back a plain `Object`. That is the case for the non-generic overload. The prefab fields are probably declared as `GameObject`, though I'll confirm that. If they are, the compiler picks the generic overload, which already returns `GameObject`, and the `as` is a no-op. So the cast is redundant, not protective. It also has a downside: if someone later changed a field's type, `as` would quietly yield null, and the failure would show up as a null reference on the next line. Without the cast, that mistake becomes a compile error at the assignment.

I'm only removing the casts. I'm not changing how objects are created. The code has two call styles: a qualified `GameObject.Instantiate` and a bare `Instantiate` inherited from `MonoBehaviour`. Making them all the same would be tempting, but it widens the change for no gain. I'm also not merging the repeated window/door plate blocks, even though they are nearly identical. The goal is to change no behaviour, and a cleanup diff is easier to review when it doesn't restructure anything. Positions, rotations, names, scales and the `0.01f` offsets all stay as they are.

The null argument needs more care than the `as` casts. A typed null is usually there to choose between overloads. If `InsertOperation` has overloads whose third parameter could each accept null, a bare `null` would become ambiguous and fail to compile. Another script passes `(BoDaXianDto)null` in what looks like the same position, and I'm dropping that cast in the same cleanup. So I need to check that only one `InsertOperation` signature can bind these arguments before I remove either cast. If a typed null turns out to be needed, it stays. Within this file, `ThreeDUndoOrRedoType.AddDingQiOrKouBan`, `_tempRoomDto` and the trailing `null, string.Empty, null` arguments don't change.

The other scripts get the same treatment. In `DragPoingOrWall`, the `(string)null` arguments to `refreshRelationAthenaWalls` go, which carries the same overload caveat. `DrawLineTo2D` drops `(float)` casts on wall point coordinates. `DrawHouseImage` drops `(Vector2)` casts on `GetCenterPoint` and one pair of `(float)` casts. `DownloadManage` and `DragBodaxian` drop a second float cast in divisions. In those divisions one operand is still cast to float, so the division stays floating-point. The dropped `(float)` on the wall coordinates only compiles if those coordinates already convert implicitly to float, and I'll confirm that. If `GetCenterPoint` returns a `Vector2`, it converts implicitly to `Vector3` with z set to 0, and that z is overwritten with -15 on the next line anyway.

A full compile is the main check, because every risky spot (overload binding, implicit conversions, the generic `Instantiate` return type) shows up there. Beyond that, a quick test should show that each creation path still works. A 2D loading box, a floor box, a ceiling box and each window/door plate variant should still come out with the expected name, position and local scale. Adding a ding-qi or kou-ban should still push an undo entry that reverts correctly.